The Settings window leaks drawing objects. The header subtitle brush and the border pens on the bottom strip and the ICQ number box are created anew on every repaint and never released, so handle use grows the longer the window is open and redrawn. The avatar preview, both the one picked from a file and the one loaded when the window opens, is built on a memory stream that is closed as soon as loading finishes, though the image still needs it. The window should redraw without piling up handles, and the avatar should stay usable for as long as it is shown.

Three paint handlers in this form allocate a GDI object inline and never dispose it. The header Paint handler builds a SolidBrush for the subtitle colour inside the DrawString call. The pnlBottom handler and the pnlUIN handler each pass a new Pen straight into DrawLine or DrawRectangle. Every repaint makes a fresh brush or pen that only the finalizer can reclaim, so a form that repaints often, through resizing, tab switches or being covered, keeps collecting handles. The fonts in the header handler are already taken with using var, so the brush is simply the one that was missed.

The fix for the paint handlers is local. I declare the brush or pen with using var inside the handler and pass the variable to the draw call. The two expression-bodied lambdas have to become block bodies so that they can hold the declaration. I could cache one pen per panel as a field instead. But these colours are fixed and the handlers are cheap, and a cached field would need its own disposal tied to the form's lifetime. Disposing per paint matches how the fonts are already handled and keeps each handler self-contained. The same pnlUIN border pattern exists elsewhere in the project, and the register form's header brush has the same leak, so those want the same treatment.

The avatar code has the opposite problem: it disposes something too early. Image.FromStream needs its stream to stay open for as long as the image lives, because GDI+ may read from it again later. The existing comment even says so. Yet previewMs is declared with using var, so it is closed when the worker-thread block ends. The image is handed to the UI thread through BeginInvoke, so that can happen before the PictureBox ever paints it. The load path that reads avatarPath into bytes and wraps them in ms has the same flaw: the stream closes at the end of the try block while _pbAvatar.Image still holds the image. Painting or saving such an image later can fail in GDI+.

For the streams, I drop the using and leave them undisposed. A MemoryStream over a byte array holds no unmanaged resource, so letting it live alongside the image and be collected with it costs nothing but the bytes, which are already kept in _pendingAvatarBytes or bytes. The other choice would be to copy the decoded image into a new Bitmap and then dispose the stream. That costs a second decode and a full pixel copy, and probably flattens formats that carry extra frames. I replace the misleading comment in the preview code and add one in the load path, each saying why the stream is left open, so nobody adds using back.

A test should show that the avatar set in the PictureBox can still be drawn or saved after the loading code returns. That fails today once the stream is closed. For the paint handlers, a check could repaint the form repeatedly and confirm that the process's GDI handle count does not keep rising.